The client code that fetches an ACT! opportunity by ID, and the code that adds product items to an opportunity when a MYOB sale is a quote, no longer match the APIs they call. This matters because opportunities cannot be loaded and product items never attach to quotes. Both paths should work again against the current APIs.

Right now GetOpportunity calls CurrentFramework.Opportunities.GetOpportunitiesByID with a null first argument and the ID array second. When the opportunity is created from a MYOB sale, the code checks myobSale.SaleType == MyobSaleType.Quote before it builds the list of OpportunityProduct items. The sale model is now described by a SaleStatus of type MyobSaleStatus. The window code that sets up a sale sets it to Quote or Invoice, and Sale and Fixed no longer appear there. So the old quote check refers to members the sale probably no longer has.

For the opportunity lookup I'll switch to GetOpportunities, passing the ID array first and null second. I still need to confirm that this overload matches IDs the same way. For the quote check I'll test SaleStatus == MyobSaleStatus.Quote and not try to map it back to the old sale-type code. Orders and invoices should keep skipping the product items. A test should confirm that a quote attaches its product lines and an invoice does not, and that GetOpportunity returns the first match or null when none is found.